Decoding a string that contains an unrecognised named entity, such as "&nbsp;", does not give back the text unchanged. The unknown reference should come out literally as "&nbsp;", and any valid reference after it should still be decoded, with no stall or error.

In the unknown-name branch, the code copies the '&' into result itself. It then moves i back to the ampersand at semicolon - nameLength - 1, sets copyStart to i + 1, and uses continue. The comment there says the continue is meant to skip the single-character write below. That means this branch repeats work the normal path already does, and it advances past the '&' through a separate route. I suspect that route is where things go wrong. If the loop does not step i on continue, the scan comes back to the same '&', finds the same unknown name again, and writes another '&' each time round. If it does step i, the hand-set copyStart may still disagree with how the normal path tracks it. I still need to check which of these the loop actually does.

The simpler fix is to stop special-casing. I will move i back to the '&' and let the code fall through to the existing single-character write, which emits a lone ampersand and advances the scan the same way as for any other plain character. The name and semicolon are then rescanned as ordinary text. Tests should check that "&nbsp;" decodes unchanged, and that "&nbsp;&amp;" gives "&nbsp;&". They should also cover an unknown name at the very start and at the very end of the input.